The DOS-file report for client status open/close (the one that writes "Start writting 113029") refers to its tab panel, background worker, text buffer, byte array and line counter under names of its own. The other DOS-file reports are being moved to one shared set of names for these same members, so this class has to follow or it drifts apart from them and probably stops building. Please bring it in line. The file it writes must stay exactly the same: same page breaks, rules, totals and progress reports.

Today the class wires itself up in the constructor by adding a tab for reportPanel with its ReportTabHeader and hooking worker_DoWork onto worker. The start method queues the parameters and stream and calls worker.RunWorkerAsync. The writing loop fills plainTextBuffer batch by batch. It encodes the buffer with new UTF8Encoding(true).GetBytes into byteArray, writes that to the stream, records printedSize, clears the buffer and reports progress through worker. The formatting routine tracks the page position in currentPrintedLines. It breaks the page when currentPrintedLines + 1 > 66, adds three to it for each column heading block, and draws the closing rule only while it is between 0 and under 70.

The problem is naming, not behaviour. The companion reports, such as the dormant-account, sub-broker tracker and import/export DOS reports, are each being moved off their private names (mBWInitializeDataSource, bgWorkerReport, bgwWorkerDOS, PageDataBuilder, strBuilFile, mLineNo and so on). They move onto one set: vLoader for the panel, bw for the worker, sbl for the buffer, vBytes for the encoded bytes and intLineno for the line count. Those are probably members of the common report base these classes derive from. If this class keeps its old names, it either no longer compiles once the old members go, or it keeps its own copies beside the shared ones, which would defeat the point.

So I am doing a straight rename: reportPanel becomes vLoader, worker becomes bw, plainTextBuffer becomes sbl, byteArray becomes vBytes and currentPrintedLines becomes intLineno. I could instead keep the old names as aliases that forward to the shared members. That would leave two names for one thing and hide which state the base class actually drives. Page headers and footers are printed by base helpers like PrintPageEndPara and PrintHeaderString, and they probably append to the shared buffer and move the shared line counter. That makes using the same members here a matter of correctness, not just style. I still need to check that those helpers really use sbl and intLineno.

I must not change anything else while renaming. The comparisons stay as they are: > 66 for the page break, >= 0 and < 70 for the closing rule, 135-dash rules, += 3 after the column heading, and += 1 per row. printedSize, headerFlag, progressMessage and the totalRecord <= pagesize test for the totals block keep their names and logic. The existing comments still hold. GetBytes never writes a byte-order mark, so batches join cleanly. The buffer is cleared after each write, so no batch is written twice. An empty list skips the loop, so no header, rows or totals get written, and the final write after the loop pushes only what is left in the buffer.

The edge I watch is every spot where the buffer or counter is touched. That covers the row append, the rule and summary lines, both byte writes and both printedSize assignments, the clear before ReportProgress, the return of the buffer's text, and all three appends in PrintColumnHeadingString. If any one of those keeps an old name, the output splits across two buffers or the page count goes wrong without any error. I also need to search the rest of this class and its callers for any remaining use of the old names, such as a progress or completed handler, and move those over too.

A test should hold the output fixed. It should write a list large enough to cross more than one 66-line page and more than one batch. The bytes should have no BOM and no repeated batch, page breaks should land at the same rows, and the totals block should appear once at the end. An empty list should yield an empty file. The progress callbacks should report the same recordCount values.